When any loaded assembly can't be fully enumerated, the check discovery scan in the application logic throws and discards everything, so only plugin checks get registered. Built-in ICheck types from healthy assemblies then silently disappear. The scan should still pick up every check type that does load.

Right now the scan runs SelectMany over AppDomain.CurrentDomain.GetAssemblies() and calls asm.GetTypes() on each one, all inside a single try with a bare catch. If one assembly fails to enumerate, the exception escapes the whole LINQ chain. That leaves types null, so UpdateCheckList never runs for this source. The comment says as much: the whole scan is dropped. One bad or partially resolvable assembly, probably one with a missing dependency, is enough to hide every ICheck in the domain.

I'll move the per-assembly work into a small helper that catches ReflectionTypeLoadException. It then returns the non-null entries of e.Types, because that array holds nulls in place of the types that failed to load. I'm keeping the outer try/catch as a fallback for other failures. The IsAssignableFrom filter stays the same. A test should load an assembly whose type load partly fails and check that its loadable ICheck types, along with those from other assemblies, still reach UpdateCheckList.